The Hessian-based extremum check labels points the wrong way round. When both eigenvalues are negative it reports a minimum, and when both are positive it reports a maximum. Callers that tell ridges from valleys get inverted results, so the sign convention and its comment need to match the math.

The method builds a 2x2 Hessian and calls Eigen to get the real parts. If the smaller absolute eigenvalue is above the threshold `value`, it sets `issubpixel` from the signs. Today both-negative gives -1 and both-positive gives 1, and the comment says the same thing: a largest eigenvalue below 0 means a minimum. That is backwards. A negative-definite Hessian means the surface curves down in every direction, which is a local maximum. A positive-definite one is a local minimum. The fix is to swap the two return values and correct the comment. Mixed signs, which mean a saddle, and the below-threshold case still return 0.

Flipping the sign changes what every caller receives. I need to check the code that reads `issubpixel` to see whether it was compensating for the inversion, and adjust it if so. A test should pin this down with simple surfaces. A downward paraboloid such as -(x²+y²) should give 1, an upward one should give -1, a saddle x²−y² should give 0, and a nearly flat patch below the threshold should give 0.